The block palette now splits grass by biome, so the old generic grass block type is going away. The creatures self-test still builds its test walls and fields out of that old grass. It needs to use the plains grass so that it compiles and lays the same kind of ground the plains biome generates.

In OnlineCreaturesSelfTest, the wall and field setups both fill a four-block-deep layer of BlockType.Grass, from top - 3 up to top, under each column of their squares. Above that, they clear or fill the space up to top + 10. Elsewhere the block enum is being renamed toward biome-specific names. The plains biome's surface becomes GrassPlains, and the grass checks in WildFlax and the physics audits now list GrassPlains alongside the forest and dry variants. So the old Grass member will no longer resolve here.

GrassPlains is the right replacement. The other helpers that lay a generic grass patch make the same swap, and it is what Plains generates, so the creatures see familiar ground. I leave the layer depth and the air span above it as they are. Other files in the rename still need a look. A test run should confirm the wall and field scenarios still place creatures on this surface and that nothing in them checks for the old type.